Several tests each hand-roll the same code to capture errors and exceptions that Unity logs while a block of play runs: subscribing to the log, filtering by type, and unsubscribing in a finally block. Capturing logged errors should be one shared, reusable step in the test helpers. Tests should then just assert on the captured messages instead of repeating this plumbing.

Today the creator test and the stage test each build their own list, attach an Application.LogCallback to Application.logMessageReceived, keep only LogType.Exception and LogType.Error, record the message followed by a newline and the stack, and detach the callback in a finally block. The stage test also skips "Game_Over: Game Over" inside its callback. I'll put one static helper on the Game test class that takes an Action, runs it with the callback attached, always detaches the callback, and returns the captured strings. This class already holds Do and the scene-loading setup, so it is the natural home.

The helper should not accept a filter. The stage test can drop the game-over message afterward by asserting that nothing in the result fails to start with "Game_Over: Game Over\n". That works because each captured entry starts with the condition plus a newline. The creator test becomes Assert.Empty on the result. I also need to add the System.Collections.Generic using.